Calling NumberUpdate on a number display a second time leaves the digits from the earlier call in the scene, so a smaller number shows on top of, or next to, stale digits. Only the digits of the latest number should be shown.

NumberUpdate instantiates one "Number(Clone)" per digit and keeps no reference to them, so each call piles more clones on top of the last. After showing 305 and then 42, the 3, 0 and 5 clones at x 9, 10 and 11 are still in the scene. The existing Digits helper in ToolTests hides this. For each expected x it takes the last clone within 0.01 of that x and ignores the rest, so leftovers never fail the test. The fix in NumberCrol is to remember the clones it creates and destroy them at the start of the next call.

The test has to change too, or it will not catch a regression. I will make Digits return every "Number(Clone)" as a pair of sprite name and x position, and assert the whole list for each call. After 42, the list must be exactly n4 at 9.5 and n2 at 10.5. This pins both that no stale digits remain and where the new digits sit. It probably relies on Engine.Objects keeping creation order and on Destroy having taken effect by the time the assert runs, which still needs a look.